The spectrum view code is hard to read in several places. A private field called m_type holds the frequency filter type, which is easily confused with the m_type of the buffers the view iterates over. Some locals have vague names: the tooltip text is built in a variable called format, the plot rectangle is PR, and the Welch segment count is num. Several casts are redundant. I want these cleaned up so the filter and tooltip logic is easier to follow. Nothing users see should change: tooltips, filter masks, scales and the Welch info text must stay exactly the same.

The class keeps the chosen Butterworth filter kind in a private field named m_type. The band-selection handler, the mask drawing code and SetFilterParam all read or write it. The same file also reads view.m_type on OneDBuffer items to check for OneDBuffer.Types.Main. So one bare name stands for two unrelated concepts, and a reader has to check the declaring type every time. Renaming the field to m_filterType removes that ambiguity. It is private, so the rename stays inside this class, but I still need to search the partial class for any other use before building.

The tooltip builder collects its output in a local named format. That is misleading, because the string is never used as a format pattern. It is just the accumulating tip text with F, P, S lines and optional confidence bounds and Sw. I will call it tip. In Value, the plot rectangle local PR becomes plotRect. In the Welch info text, num becomes segmentCount. These are pure renames within one method each, so the risk is low.

The casts need more care, because removing one can change behaviour. In XValue, (DataLength - 1) * 2 is an integer. Dividing it by m_header.freq stays a floating division only if freq is already floating point. The Welch info line elsewhere divides length by the same freq and the result is passed to FormatArgument, which suggests it is floating. Still, I must confirm the declared type of freq. If it were an integer, dropping the cast would silently truncate df and shift every frequency readout. The same check applies to m_min and m_max passed to NeatScale.Create: they must convert implicitly to Create's parameters without choosing a different overload. It also applies to sourceChannel.id used as an index into GetUnits(), which must already be an integer type.

In the channel min/max loop, the code declares the loop variable as OneDBuffer and then casts to ChannelBuffer twice. I would rather declare the loop variable as ChannelBuffer and drop the inner casts. One edge case matters here. foreach applies the cast to every element, not just the Main ones. The old code only cast inside the Main branch. So I must check that m_viewList is typed as, or only ever holds, ChannelBuffer instances, including the filter mask and confidence-interval views. The tooltip loop already iterates m_viewList as ChannelBuffer, which is reassuring but worth confirming.

I am deliberately not restructuring anything else here. I leave the tooltip string concatenation, the division by freq producing infinity at zero frequency, and the LP/HP/BP/BR selection rules alone. Mixing logic changes into a readability pass would make it hard to review and hard to bisect later. The Russian Welch info text must also stay byte-for-byte the same.

Testing should pin down that nothing observable moves. XValue should give the same result for fixed DataLength and sampling rate, for example the case the comment describes: 513 bins at 1000 Hz, where df is 1.024. The tooltip string for a given pixel should match, with and without dB mode and the confidence interval. Band selection at the left edge should still produce low-pass with a nonzero end, and at the right edge high-pass. A band-reject type set through SetFilterParam should survive an interior reselection. The vertical scale and the axis units label should stay unchanged.